The Simplify tool's form and the shape-union helpers it relies on are hard to maintain because their members have opaque names. FormSimplify calls FormSetArea.smethod_2 and smethod_3 for terminology swaps, and touches FormShapeUnion fields like list_2, bool_1 and bool_3 and methods like method_33, method_32 and method_41. Nobody can tell what these calls do without opening them. I want the names used by the Simplify tool, the watershed delineator and related forms to say what they do. The behaviour of every screen and tool must stay exactly as it is now.

FormSimplify does two kinds of things through these opaque members. When it localizes its labels and result messages, it passes strings through FormSetArea.smethod_2 or smethod_3. smethod_2 is used for btnDown, lblCurr1, btnUp, lblNoDown and lblNoUp, which talk about upstream and downstream neighbours. smethod_3 is used for label1, lblNote, the result text and the confirmation dialogs. From that usage, smethod_2 swaps the inlet-side term and smethod_3 swaps the outlet-side term for the engine in use. I will name them ReplaceInletTerm and ReplaceOutletTerm. The critical point is to keep each call site on the same method it uses now. Swapping the two by accident would silently change wording only in certain engine modes, and that would be easy to miss.

The second kind is the link join. FormSimplify drives a FormShapeUnion instance directly. It clears list_2, sets bool_3 to false and bool_1 to true, and fills the tree with method_33. Then it either previews with method_8 or writes to the layer with method_41, and finally reads bool_3 and method_32 to get the merged shape. Reading those members tells me list_2 is the node selection, bool_3 means something changed, and bool_1 turns on length weighting. method_33 fills the tree list, method_8 shows results, method_41 applies edits to a layer, and method_32 returns the result shape. The static smethod_3 unions link shapes for the batch path. I will give each of these the matching descriptive name. The fields stay plain accessible fields because FormSimplify assigns them from outside. Turning them into properties or reshaping the API would widen the change for no benefit.

I am doing this as a rename and nothing else. I am not extracting a separate service from FormShapeUnion, even though FormSimplify clearly uses the form as a headless engine. That would be a real design change with its own risks. Here the goal is only that the call sites read clearly. Other opaque calls in the same file, such as formMain.gclass27_0.method_64, project.vmethod_13 and TaskDialog.method_8, belong to other types and stay as they are for now.

Renaming a member means every caller must change with it. The tools browser builds its Simplify description with the outlet replacement. WatershedDelineator calls the static union, the field-index map builder (smethod_2 there, to become BuildFieldIndexMap) and smethod_6, which checks a link pair for a shared ID prefix and becomes TryGetCommonPrefix. FormSuggestions currently calls FormSetArea.AdaptTextForEpanet on its option texts. Those texts are about shorter or longer conduits and upstream or downstream, which fits the inlet-side replacement, so I will point it at ReplaceInletTerm. I still need to confirm that AdaptTextForEpanet really matches the inlet behaviour before I fold it in. GISTable and FormScripts get the same kind of cleanup on their own helpers in the same pass. The FormMessage calls in FormScripts also change argument order, so I need to check those signatures carefully.

There are a few edge cases to keep intact. In the max-length message, ReplaceOutletTerm runs only when formMain.IsEpanetEngine() is true. Elsewhere it runs unconditionally, and I will not normalize that difference. The preview path in the single-join routine calls ShowResults rather than ApplyEditsToLayer, and the refresh calls on formMain must stay tied only to the non-preview branch. In the batch path, GetResultShape is read twice, before and after ApplyEditsToLayer, and that ordering has to stay as it is.

For verification, the build is the first check, since any missed caller fails to compile. Beyond that, a test should feed sample localized strings through ReplaceInletTerm and ReplaceOutletTerm and compare the output to the old behaviour under both engines. Another test should run a two-link join in both preview and apply modes and confirm that hasChanges, the resulting shape name and the logged line are unchanged. A watershed merge that goes through UnionLinkShapes and TryGetCommonPrefix should also produce the same conduits as before.